The travel-time tests check things a kiosk user never sees and repeat the same check several times. The band-label test runs once each for French, English and Spanish. That pins every translated wording, and the French run does not even switch language. Another test checks the Lambert‑93/WGS84 projection maths directly. I want one test showing that band labels follow the kiosk's configured language, and I want the projection test dropped. The suite should stay focused on what the kiosk displays and not break every time a translation is reworded.

Today `BandLabelsSpeakTheKioskLanguage` is a theory with three rows. Each run copies the Isochrones data tree into a temporary directory and rewrites `"language": "fr"` to the language under test. It then starts `EVLAVAN_App` on the copy and asserts two labels from the isochrone at `cKiosk`: cycling at 2000 m, and car at -1, which is beyond the largest zone. The French row replaces "fr" with "fr", so it never checks switching at all. It only restates the default wording. The Spanish row adds little over English for the question the test's name asks. It mostly locks in the exact Spanish phrasing.

What the test should prove is that the kiosk reads the language from its data and applies it to band labels. One non-default language shows that: the stock data says French, so if English text comes out, the setting was honoured. I'll make it a plain fact with English hard-coded in the rewrite and in both expected strings, "Less than 2km by bike" and "More than 5km by car". I'm keeping the -1 case because it covers the separate "outside every zone" path. I'm keeping the temp-directory copy, because editing the shared data in place would leak into other tests.

`Lambert93AndWgs84ConvertBothWays` calls `Conversion.Lambert93ToWGS84` and `WGS84ToLambert93` directly. It checks the projection origin (700000, 6600000) against 3°E/46.5°N and a round trip of `cKiosk` to within a metre. That is a unit test of coordinate maths, not of anything the kiosk shows. The earlier assertion that `GetIso(cKiosk)` and a nearby Lambert point resolve to the same isochrone already exercises location lookup the way the app uses it. If `Conversion` needs its own coverage, it probably belongs with that code rather than in the travel-time tests, so I'm removing this test here.

This fits the direction of the neighbouring test files. There, sheet navigation is checked through the camera position rather than a log line. The empty app is started through `Kiosk.Start` rather than by building a GameObject by hand. The simulation drag test asserts plain distances on a flat track instead of recomputing values from the track. I need to check whether `Conversion` is still referenced in this file once the test goes, so that an unused import does not linger. After the change, the file should pin only this: with the data language set to English, the near and far band labels come out in English.